Searching books fails whenever any book in the library has no ISBN or no library/catalogue value. Both fields are optional, so the search should treat a missing value as empty and keep matching on the other fields. The borrowed-books search has the same fault and needs the same fix.

GetBooks filters the Book table with a case-insensitive substring match on Title, Author, Isbn and Catalogue. Each field is upper-cased before the Contains check. A book saved without an ISBN or catalogue has null in that field, so calling ToUpper on it throws, and the whole search fails. The existing comment already admits that "a null field" can fail. Isbn and Catalogue are optional by design, so for them null is a normal value. I'll coalesce each to string.Empty before upper-casing. An empty string matches only an empty criteria, so nothing false gets through. Title and Author stay as they are, since I take them to be required. A null searchCriteria still fails, and that is out of scope here. I'll update the comment to say this.

I'd rather fix this in the query than turn nulls into empty strings on save. That would still leave any existing null rows to deal with, and it changes what gets stored. The borrowed-books search in the loans code builds the same predicate, so it needs the same coalescing. Tests should cover a book with a null Isbn and a null Catalogue. It should still be found by title or author, searching its missing fields should not throw, and an ISBN search should still find other books.